InteriorSlotPresenter needs the player's game accessor from PlayerManager to read love and social levels and the current game mode. PlayerManager has no way to reach it today, so slot lock states and level checks cannot be built or shown.

PlayerManager today wraps native getters such as get_Money and get_PlayerVariable through NativeMember.Object, looked up by name and return type. It has nothing for the accessor the game hands out. InteriorSlotPresenter reads the player's levels and the game mode from that accessor, so the presenter cannot compile against PlayerManager as it stands. I am adding a GAccessor property that calls get_GAccessor with return type "GAccessor", in the same form as its neighbours. The new GAccessor wrapper class supplies GetLoveLevel, GetSocialLevel and GetCurrentGameMode.

I keep to NativeMember.Object rather than a field read at an offset. A getter is what the other members here use, and the lookup depends on the name and the return type. The return-type string has to match the native class name exactly, or the lookup fails. The GAccessor class resolves its class pointer from De.InGame.dll, and that should probably be checked. A test should confirm that the getter resolves and that the levels it returns match what the game shows.